In the OTHER_DOMAIN_VERSION build, the scan list for a selected frustum keeps only scans that pass both FrustumMatches and FrustumNonMatches. A scan flagged as a non-match should be excluded, not required, so the comparison map currently shows the wrong set of scans. The list should hold scans that match the frustum and are not flagged as non-matches.

Under OTHER_DOMAIN_VERSION, the code snapshots DocumentContext.QueryCache.Scans with ToList and then chains two Where filters, one on scan.FrustumMatches and one on scan.FrustumNonMatches, both against selectedFrustum.Frustum. Together they keep only scans for which both return true. That means every kept scan is one the non-match check has just flagged, which goes against what the name implies. The comment below the block states this same "must pass both" rule, so the mistake made its way into the docs too.

The fix is to negate the second predicate so that a scan is kept when it matches and is not a non-match. I am keeping the two chained filters rather than merging them into one, because that keeps the edit small and easy to read. I will also rewrite the comment so it says "pass FrustumMatches, fail FrustumNonMatches." A test should pin down three cases: a scan that matches and is not a non-match is included, a scan that matches but is a non-match is excluded, and a scan that fails FrustumMatches is excluded.